Reading the flag grid back into the bit array assumes eight bits per row. If the grid is laid out with a different number of bits per row, the readback walks the wrong rows and cells, giving wrong bits or an out-of-range error. Readback should follow the configured row width.

ConvertGridviewToBitarray works out the row count as FlagStruct.Count divided by 8, rounded up. It then walks rows from the last one upward, and cells from index 8 down to 1, turning the colour of each cell into a bit. The comment says this mirrors the fill path. The class already has a bitCountPerLine value, which the fill probably uses. With a width other than 8, this routine reads a different set of cells than the fill wrote, or indexes past the columns. I'll use bitCountPerLine both in the rounded-up division and as the starting inner index. That ties readback to the same width as layout instead of adding a second constant.

The rest stays as it is: reading the bit name, the colour test against selectedColor, and stopping after Count cells. I still need to check that the fill really uses bitCountPerLine with the same 1-based cell offset. A test should round-trip a flag set whose Count is not a multiple of the width, with a width other than 8, and check that every bit survives, including the partly filled top row.